The UMeng initialization in UMengManger.Init uses the local names `ath` and `oid` for the app key and channel ID. They say nothing about what they hold, which makes the setup harder to read and maintain. Rename them to say what they mean, and keep the behavior exactly the same.

Init starts from the iOS values, iosID and the "App Store" channel, for every platform. When Application.platform is RuntimePlatform.Android, it switches to androidID and "Google Play". The pair then goes to Umeng.Analytics.StartWithAppKeyAndChannelId, after which logging is turned off and the "Start" level begins. The locals are called `ath` and `oid`, and it is unclear what either abbreviation stands for. Since they are passed as the app key and the channel ID, I'll name them `appKey` and `channelId` to match the parameter names of the call they feed.

This is a rename only. The default-to-iOS branch, the Android override and the order of the calls stay exactly as they are. Both variables are local to Init, so nothing outside the method needs to change. No new test is needed: the values passed to Umeng are the same for Android and non-Android platforms, and a compile check is enough.